When an event is published and one of its listeners removes itself, or otherwise changes the registered listeners for that event type from inside its handler, the remaining listeners can be skipped or run twice. Every listener registered at publish time should be notified exactly once.

Publishing looks up the SpcfArrayList of listeners for the event's type in mEventTypesVsEventListeners. It then walks that live list through its Iterator and calls each listener in turn. If a handler calls RemoveListener on itself, the list shifts under the iterator and the next listener is probably skipped. An add during the walk can likewise change what gets visited. Whether the iterator throws on this instead depends on SpcfArrayList, which I still need to check.

I'll walk over listenersCol.Clone() instead. That gives a snapshot at publish time while handlers stay free to change the real registry. Copying is cheap for typical listener counts, and it is simpler than deferring removals or walking by index. A listener added during the walk won't be notified until the next publish, and one removed by another handler still gets this event. The test should register a listener that removes itself, followed by a second listener. After one publish, each should have run once, and FindListeners should report one remaining listener.